The gacha drop-rate control still reaches player profile currency data through the bare `PlayerProfile` accessor. Currency name and icon lookups should go through the shared bridge layer like other UI code, so the menu stops depending directly on profile internals and keeps compiling as that access is consolidated.

In this control's setup, when the primary currency isn't handled by the first branch, the code points `mc_currencyIcon.BasePath` at the loaded PNG folder and fills `tf_currencyName.StringID` from `PlayerProfile.CurrencyData.GetCurrencyLocId`. It then sets `mc_currencyIcon.ImagePath` from `PlayerProfile.CurrencyData.GetCurrencyIconPath`, in both branches. Both lookups use the unqualified `PlayerProfile`, which probably resolves to a static or global reference that is being replaced by the `Bridges` access point across the project.

I'll qualify both calls as `Bridges.PlayerProfile.CurrencyData` and leave the logic alone. Keeping the same `GachaInfo.PrimaryCurrencyId` argument means identical lookups, so behavior should not change. Other files that use the old accessor need the same edit, and I still need to check that `Bridges` is reachable from this namespace without a new using. A test should confirm that the currency name and icon path for a gacha's primary currency still come out the same as before.